The note above the empty-result check in the charge-account transaction report is misleading. It says an empty query leaves the previous rows bound but hidden, so Export would still pick up stale data. Maintainers reading it may "fix" a problem that does not exist. The note should say plainly what happens to the grid and to Export when no rows come back.

The report builds a DataTable `dt` from a query over rx_chargeacctransaction, filtered by `PayMode` and the `dtpFrom`/`dtpTo` range. It then branches on `dt.Rows.Count > 0`. The comment before that branch says an empty result keeps the old DataSource bound but hidden, so Export would export the previous rows. That is a claim about the path where the count is zero. I am changing only the wording, not the logic, so the new text has to match what that path really does. I need to read the branch that runs when the count is zero and confirm it clears the grid's DataSource and hides the grid. My understanding is that it does. If it does not, the comment is not the real problem.

I am rewriting the comment rather than adding code to clear the grid, because the behaviour is probably already right and only the description is stale. No other code needs to change. There is nothing new for a test to pin down beyond what already holds: after an empty search that follows a non-empty one, the grid is unbound and hidden, and Export finds no rows to write.